The XML export has two problems. It names an object's folder even when that folder is not part of the export, so the importer meets a folder reference it cannot resolve. Objects in that case should fall back to the import's target folder, the same way parent folders are handled. The export also leaves out relationship attributes, so an import loses them. They should be exported like object attributes so a round trip keeps them.

When the writer serialises an object, it already removes relationship embedding from the object's write options. It also removes file contents when files are not wanted and system objects when those are excluded. It never checks the folder, though. IncludeFolderInfo stays set even when the object's folder is not in m_FoldersToWrite. The export then names a folder the importer cannot resolve. Parent folders are only written when they are exported, and I want the same rule here. So I clear IncludeFolderInfo when pObject.Folder is null or its Id is not a key in m_FoldersToWrite. Checking the Id against m_FoldersToWrite, rather than always keeping or always dropping the folder, keeps folder placement when the folder is actually in the export. The null check also covers objects that have no folder at all. The importer then probably puts the object in its target folder, but I still need to confirm that.

Relationships are written with IncludeObjectFrom, IncludeObjectTo and IncludeSystemObjects, but without Attributes, so their attribute values never reach the XML. I add WriteRelationshipOptions.Attributes to the base options. The existing removal of system objects and the audit-info handling still apply afterwards. Tests should cover three cases. An object whose folder is exported keeps its folder reference. An object whose folder is not exported carries no folder info. A relationship's attributes survive an export and re-import.